Product and news thumbnails in scrolling lists sometimes show the wrong picture. When a row is recycled while its image is still loading, the late-arriving image lands on the row that now shows a different product or news item. Each recycled row should display only its own item's image or the empty placeholder.

When a row is bound today, the code sets the image view's Tag to the product name. If IsImageExist is true it builds a filename with DatabaseHelper.GetPhotoFileName and starts a load. Otherwise it falls back to a placeholder. The news binder also clears the bitmap and sets the empty-photo background before calling ProductListAdapter.LoadImage. Nothing stops an earlier load that is still pending on the same recycled view. Image loading probably goes through Picasso inside LoadImage, so an earlier request can finish after rebinding and overwrite the correct image. It can also overwrite the placeholder when the new item has no image at all.

The fix is to call Picasso.Get().CancelRequest on the image view before choosing which branch to take, so the no-image case is covered as well. Cancelling at bind time is better than comparing tags in a callback, because Picasso keys requests by target view. The same pattern applies to the product list in the other adapter, which needs a using for Square.Picasso. A test should rebind a view from an item with an image to one without, and check that the placeholder stays.